In MinigameFallingDebris_LimitedDebris, the countdown field that paces debris spawns is named `spawnT`. The name is terse and unclear next to the `timerMin` and `timerMax` settings. It should get a descriptive name so the spawning loop reads plainly, and the minigame's behaviour must not change.

The private field `spawnT` is a countdown. While `keepSpawning` is true, each update takes `deltaTime` off it. Once it reaches zero or below, a random interval between `timerMin` and `timerMax` is added back and a spawn is attempted. The short name doesn't say it is a timer, which makes that block harder to follow next to the serialized timer bounds. I'm renaming it to `spawnTimer` because it matches the existing `timerMin`/`timerMax` vocabulary. The field is private, so nothing serialized or external depends on its name.

This is a pure rename. The decrement, the `<= 0f` check and the `+=` reset stay exactly as they are. The existing comment says a spawn is lost when every position is in use, and I'm leaving that behaviour alone. I should also check whether `StartMinigameOverride` or anything else in the class sets `spawnT`, and update those uses too so the code still compiles. No new test is needed beyond confirming that spawning cadence is unchanged.